The level-handling singleton and the session/handler types still carry the old MPL naming, while the project is moving to DALVORIX naming for its platform integration. Every caller should refer to the renamed level handler and session types consistently, so the project compiles and reads coherently.

In XmlReader, two places write the current level into the level handler singleton: the level-loading method sets _CurrentLevel to leveNum after ParsingXML and UpdateLevelData, and PowerUpStatus sets it to levelNum, which it reads from CommonClass._LevelSelectedButton. Both go through MPLLevelHandler.mInstance. Once the handler type is renamed to DALVORIXLevelHandler, these references stop resolving. The renamed class probably keeps the same mInstance and _CurrentLevel members, since the other callers use the same members under the new name.

This is a pure rename, so I change only the type name and leave the values that are assigned and the power-up logic untouched. Keeping an alias or wrapper under the old name would leave two names for one singleton, so I am not doing that. Other callers also need updating: the level-complete and level-failed screens, the countdown, gameplay and main menu screens, ButtonHandler, and the session end-reason enum and DalvorixHandler. The test that matters is a clean compile, and a check that the "current/total" level label still shows the right values.